Code that reaches the Skype event source through the events interface, including the runtime when it routes subscriptions for a Skype object, cannot use ordinary event syntax. The event provider already knows how to add and remove a handler for every event, but it does not expose any of them as events of that interface. Every event on the interface should be subscribable and unsubscribable through the provider, with the same connect and disconnect behaviour its existing handler logic already gives, so that COM event sinks work end to end for every event.

The provider class in this file already has an add_ and remove_ method for each Skype event, from add_PluginMenuItemClicked through remove_PluginEventClicked. These methods hold the real work of advising and unadvising a sink for a handler. What the class lacks is any event member. The _ISkypeEvents_Event interface declares one event per callback, and its ComEventInterface attribute names _ISkypeEvents_EventProvider as the type that serves them. Without event members that match that interface, the provider cannot act as the interface's implementation, and a += on the interface has nothing to forward to.

The fix I want is one event per interface member, each implemented explicitly as _ISkypeEvents_Event.Name, with its add accessor calling add_Name(value) and its remove accessor calling remove_Name(value). The code itself suggests another route: turn each add_/remove_ pair into a public event and move the method bodies into its accessors. I would rather not. That rewrites every subscription path at once, which raises the chance of breaking something. It would also change the public surface of the class. Explicit implementation leaves the existing methods as they are and adds only thin forwarding. The events show up only when the object is used through the interface, and that is how the runtime and clients reach the provider anyway.

The main risk is a wiring slip. There are many near-identical names, such as CallVideoStatusChanged, CallVideoSendStatusChanged and CallVideoReceiveStatusChanged, or SmsMessageStatusChanged and SmsTargetStatusChanged. If one accessor forwards to a neighbour's method, it does not compile, because each add_/remove_ method is typed to its own delegate. So a swapped name would fail to compile as long as the delegate types differ, and they all do. Even so, I will list the events in the same order as the interface and the sink helper, so a missing or duplicated member stands out when reading. Every interface event must get both accessors, or the compiler will reject the implementation.

Behaviour for edge cases stays with the existing methods. These cases include removing a handler that was never added, passing null, and adding the same handler twice. The forwarding adds no checks of its own, so whatever add_ and remove_ do today is what subscribers get. I will not assume how those methods handle concurrency or repeated removal. If a test shows surprises, that belongs in the methods, not in the accessors.

Other pieces need to line up. The interface lists the events, the sink helper holds one delegate field per event plus a cookie, and _ISkypeEvents is the outgoing interface the sink implements. The provider's class declaration must name _ISkypeEvents_Event among its bases for these explicit members to compile. That declaration sits outside the region I am editing, so it still needs a look. The same goes for whichever code creates the provider, and for the 16-byte IID that Init builds, which must match the Guid on _ISkypeEvents.

A test should cast a provider to _ISkypeEvents_Event and subscribe to one event at a time. It should then check that a sink was advised with only that event's delegate set. When the server calls that method on the sink, the handler should run, and calls to other methods should do nothing. After the handler is unsubscribed, the sink should be unadvised. Running this for every event catches any accessor that forwards to the wrong pair. It also confirms that unsubscribing one event leaves handlers on the others in place.